The H4 settings test bundles two unrelated things. It checks that a picked microphone is remembered, and it checks that idle music follows the preference. It never shows that the idle-music preference actually reaches the server and survives a fresh load. The microphone check belongs with the call-room device tests. H4 should prove the preference is persisted server-side, not just held in memory.

Today H4 selects "mic-2" through `SelectMicrophoneAsync` and asserts it via `DeviceSettings.Selection(DeviceKind.Microphone)`. Then it flips `IdleMusic` through `parts.Preferences.UpdateAsync` and checks `parts.Call.IsIdleMusicEnabled()`. Both checks read back from objects in the same process, so a store that never saved anything would still pass. The microphone part is a device concern that has nothing to do with preferences. The room test in `CallsRoomTests` already calls `SelectMicrophoneAsync("mic-2")`, so I move the selection assertion there, right after that call. That lets me drop the `Taltenor.Core.Devices` using from this file.

For persistence I build a second `PreferencesStore` over a fresh `PreferencesAPI`, using `parts.App.Client` and `parts.App.Session.AccessTokenForRequestAsync`, and call `LoadAsync`. That store starts with no state from the first one, so its `IdleMusic` value can only come from the server. I also assert `parts.Preferences.IsLoaded` before reading the starting value. The toggle uses `!was`, so the test works whatever the server's default is. The test should pin down that the reloaded value equals the toggled value and that the call follows it.